The numeric text boxes handle bad input badly. In NumericTextBox2, typing non-numeric text such as "abc" makes reading NumericValue throw, or fails when the user leaves the field. In NumericTextBox, "12.5" and "-3" read back as 0. Values set in code should also read back unchanged.

NumericTextBox2 should reject non-numeric text and keep its last value. NumericTextBox should read decimals and negative numbers correctly, with only text that is really not a number reading as 0.

NumericTextBox2 strips "$" and passes the text straight to Conversions.ToDecimal, both in the NumericValue getter and in the handler that runs when the box loses focus. So "abc" throws, and the current test even asserts an InvalidCastException. The plan is to guard both spots with Information.IsNumeric on the stripped text and convert only when it passes, so m_numericValue keeps the last good value. On leave, the form should then show that value again, for example "$1,500.00". NumericTextBox gates on a digits-only IsNumeric helper after stripping "%" and ",". That rejects "." and "-", and a very long run of digits can still overflow Convert.ToDecimal. Replacing the helper and the conversion with decimal.TryParse fixes both problems in one call and drops the duplicated strip. The setter writes the value with the current culture's ToString, and TryParse reads it back with the same culture, so round-trips work.

The tests should check several things. "abc" in NumericTextBox2 leaves the last value: 1234.5 through the Text property, and 1500 through typing then leaving on the form. In NumericTextBox, setting 12.5 and -3 reads them back, "abc" reads 0, and "1,234%" still reads 1234. The assertions that depended on the old behaviour need rewriting, and the doc comments on NumericValue should stop describing digits-only parsing.